Relations between a process and its tasks do not survive a round trip through XML. When a relation is written out, the Process and Task are handed to the writer as raw objects, so what ends up inside the Process and Task elements depends on how the writer treats those types rather than on anything we control. On reading, the converters receive the wrapper element itself and not the object node inside it. A saved relation should be readable again and yield the same Process and Task. The other relation types (task status, task items, action item groups) need the same fix.

ProcessTaskRelationConverter.ToXml writes a ProcessTaskRelation element with Process and Task children. It fills each child by passing u.Process and u.Task straight to XmlWriter.WriteValue. That call is meant for simple values, so for these domain objects the output is whatever the writer does with an unknown type. It probably fails or writes an unusable string, and in neither case does it produce a node a converter can read back. On the reading side, both FromXml overloads pass x["Process"] and x["Task"] to ProcessConverter.FromXml and TaskConverter.FromXml. Those are the wrapper elements, not a Process or Task node. The mismatch between writer and reader is the bug.

The fix needs a convention that both sides share. I will write each linked object as its reference, through Process.ProcessConverter.ToReferenceXml and Task.TaskConverter.ToReferenceXml, inside its field element. When reading, I will hand over FirstChild of that element. A reference is the right thing to write here, rather than the full object. The relation only points at a process and a task, and embedding whole objects would duplicate data and could recurse. I will apply the FirstChild reading to both the full ProcessTaskRelation branch and the ProcessTaskRelationReference branch, in both the static FromXml and the FromXml that updates an existing object. The "Full uses a child, reference uses the node itself" split that TaskStatusRel, TaskItem and AssignToTaskGroupRelation currently document gets the same treatment there, so every relation converter reads the same way. I will also update the doc comment on ToXml.

Edge cases need some care. If u.Process or u.Task is null, the field element probably ends up empty. FirstChild is then null, and I still need to check that ProcessConverter.FromXml and TaskConverter.FromXml return null for a null node rather than throwing. If a Process or Task element is missing altogether, x["Process"].FirstChild now throws a NullReferenceException instead of passing null on. That matches how TaskItem already fails on missing fields, but it is a behaviour change worth noting. Whitespace text nodes could also become FirstChild if documents are loaded with whitespace preserved, so that needs a look too.

A test should serialize a relation with a populated Process and Task, parse the result, and check that FromXml returns matching IDs. The same test should also run through the update overload and through a hand-built ProcessTaskRelationReference element. A second case should cover null Process and Task.